When documents are added, whether singly or in bulk, the gateway does not enforce the fields that the document's genealogy marks as mandatory. A bulk add where some rows have no document number stores those rows anyway. Only an update checks mandatory fields, and only to stop one being emptied. Adding should refuse such rows with a clear "is mandatory; it can't be empty." message naming the field. The other rows in the batch should still go through. The bulk-add tests should prove this, and the template test should confirm which genealogy level the user may add at.

Today `AddDocument` runs `CheckNumber` on the document and sheet number, builds the value dictionary with `GwData.Values(oDr)` and goes straight to allocating IDs. The only place that reads `OBJECT_GENO_FIELDS` with `IS_MANDATORY = 1` is the update path. There it looks for fields the dictionary holds as null and throws "is mandatory; it can't be emptied." A new document can therefore land in `DOC_INFO` with a mandatory field blank, such as the document number. I assume `CheckNumber` does not reject an empty number by itself, because nothing stops such rows now.

I want the same rule on both paths, so I'll move the query into one private `CheckMandatory(iGenoKey, d, oAdded)`. That is better than copying the loop into `AddDocument`, because the two cases differ only in how "empty" shows up. On update, `GwData.Values(oDr, true)` keeps nulls, so an emptied field is a key with a null value. On add, `GwData.Values(oDr)` probably leaves empty columns out of the dictionary. So the add case is a field the genealogy requires whose column exists on the incoming row but is missing from `d`. When no row is passed, only the null-value test applies, which keeps update behaving as it does now. A column the row doesn't carry at all is not treated as empty on add. I'll leave that case alone rather than guess what defaults elsewhere might fill it.

The message becomes "can't be empty." for both paths. That reads correctly for an add and is still accurate for an update. Anything matching the old "emptied" wording on update will need a look. The check goes right after the dictionary is built and before `NextID`, so a refused row consumes no document ID and writes no `FILE_INDEX` record. The genealogy key comes from the row on add and from the stored document on update, as before.

The bulk-add test should use four files. A and B get numbers; C and D are left without one, since no numbering options are set up. After the background worker finishes, exactly C and D should be marked `IS_SUCCESS = 0` and `DOCUMENT_ADDED = 0`, each carrying the mandatory message as its comment. Sorting by file name keeps that assertion deterministic. The database check should no longer look only for the expected numbers, because that would miss a stray row stored for C or D. Instead it should select by original file name, using a one-character wildcard before the stamp and ".txt", and assert that exactly BLK-A and BLK-B come back, in order. That proves the failed rows left nothing behind and the good rows still went in.

The template test imports an Excel sheet filled for two files. Its genealogy lookup sheet, IP, is probably built from what the current user is allowed to add to, so it should run with a logged-in `Tools` rather than a bare `TestDb.NewTools()`. I'll also assert that `GENEALOGY_STRING` on that sheet lists just "DOC". That pins the level the user may add at, which is exactly the genealogy whose mandatory fields now apply.

Anything else that calls `AddDocument`, such as a single add or a template-driven add, now gets the same refusal. Those callers probably already fill the number. Still, any test or fixture that adds a document with an empty mandatory field will now fail, and I'll check them when I run the suite.